The viewer's controls leak GDI objects. Brushes and pens are created on every paint and never released, and this control never releases its animation object when disposed. On a device with a small GDI budget, repeated repainting eventually exhausts resources. Each paint and each disposal should release what it creates.

Today OnPaint builds a SolidBrush from ForeColor for the text and never disposes it. RenderAnim creates bg_br and fg_br on each frame, fills the strip, draws the ">>>>" substring, and leaves both brushes to the finalizer. Dispose(bool) releases components but never touches anim. The animation presumably drives repaints, so these leaks add up steadily while it runs. I wrap the text brush in a using block. In RenderAnim I dispose both brushes explicitly at the end, which is the smallest change there. Dispose(true) also gets to dispose anim.

One thing I need to check is whether anim can ever be null at disposal time. If it can, the unconditional call throws. The other controls get the same treatment: cached stock Brushes and Pens in place of fresh ones, disposing timers and bitmaps before replacing them. A test should paint repeatedly and dispose the control, then confirm the GDI handle count stays flat and no exception is raised.